The data model class in the VALMEBEX.Common.DataModel namespace no longer builds: its age property cannot find the age formatter, and some of its other references fail too. It should compile again and report a patient's age exactly as before, from the extended date of birth.

The age getter calls DataModel.Library.AgeFormatter.Age(DateOfBirthExtended.Value). Because the class sits inside namespace VALMEBEX.Common.DataModel, C# binds the leading DataModel to the enclosing VALMEBEX.Common.DataModel and not to FM.Common.DataModel. The formatter's Library lives under FM.Common.DataModel, so the name does not resolve. I will spell out the full FM.Common.DataModel.Library path. A using directive for the Library namespace is the other option, but a bare AgeFormatter could collide with a same-named type on the VALMEBEX side. The full path leaves no doubt. Types are moving between the FM and VALMEBEX namespaces elsewhere in this reorganisation, and this file probably also uses something that now resolves through FM.Common.Utilities, so I am adding that using as well. I still need to confirm which member needs it.

Behaviour stays the same. DateOfBirthExtended is still evaluated twice per read, as the existing comment says, and I am not changing that here. A test should check the computed age for a known date of birth, including one derived from an identity number, so that the call goes to the FM formatter and gives the same result as before.